Template galleries sometimes miss a forced refresh. Suppose a template is re-saved and its id is queued for a forced refresh while a gallery update is already in progress. That id gets wiped when the update finishes and is never applied, so the gallery keeps showing stale content for that template. Any id queued during a pass should be honoured on the next pass instead of being silently dropped.

Right now the video GIF gallery update checks `updateCurrentVideoGifTemplateGalleryForceIds.ContainsKey` for each junction while it patches the collection. When the patch is done, on the UI-thread callback, it calls `Clear()` on the whole dictionary. Anything added between the start of the pass and that `Clear()` is thrown away. That includes ids added after the templates were read, and even ids added after their item was already visited. Those items never get forced. The same pattern appears in the photo, video print, editor GIF, all-local GIF and all-local video updates.

I'll snapshot the queue at the very start of the pass, before the templates are read. I'll do it by `TryRemove`-ing each key currently present into a local `HashSet`. The loop then checks `forceIds.Contains`, and the trailing `Clear()` goes away. An id queued after the snapshot stays in the dictionary for the next pass. Removing per key, rather than calling `Clear()` after copying, avoids a race where an id arrives between the copy and the clear. The negative `ForceChangeId` path stays as it is. One thing a test should check: queue an id in the middle of a pass, then confirm it is still queued afterwards and gets forced on the following pass.